In the infinite scroll view script, the local variable holding the wrapped starting position among the child cells is named iStartFileIndex. The scroll view has nothing to do with files, so the name misleads anyone reading the offset or cell-refresh logic. It should be renamed to describe what it really holds, with no change in behaviour.

The value comes from NGUIMath.RepeatIndex(m_iRowIndex, m_iChildCount), which wraps the row index into the range of child objects. It is used in two places. One is the block guarded by m_iMaxIndex < m_iChildCount/m_iRowLimit, where it picks the child whose bounds, from GetChildBound, are compared with the panel bounds to work out fOffest. The other is the OnCellChange callback block, where it marks the point at which iteration starts. That loop runs from the start index to m_iChildCount, then wraps around from 0 up to the start index. In both places the value is an index into the children, so "File" in the name is simply wrong. I'll rename it to iStartChildIndex, which matches m_iChildCount and GetChildBound.

Each block declares its own local, so both declarations and every use inside them need updating. That covers the two loop bounds in the callback block and the GetChildBound argument. Behaviour stays identical, so no new test is needed. The only check is that the file still compiles and that scrolling still fires OnCellChange in the same wrapped order.